In the hand-socket loop, the loop variable is called `bone`, though the items it visits are whatever sits directly under a hand (held items and the like), not skeleton bones. Rename it so the code says what is being checked, with no change in behaviour.

The loop walks the direct children of each hand socket taken from `source.GetBoneTransform(hand)`. It skips any that are in `driven` or that have no `Renderer` in their subtree. For the rest, it finds the matching transform in `copy` through `PathFrom(model, ...)`, and the comment says that match is hidden rather than destroyed. Calling the iterated transform `bone` suggests it is part of the rig, when the filter is there precisely to pick out non-rig attachments. The existing comment already speaks of "direct children", so `child` fits that and reads more clearly next to `socket` and `twin`.

This is a rename only. Every use sits inside the loop body, so the `driven.Contains` check, the renderer count and the `Find` call have to change together. Nothing outside the loop refers to the name. A related rename elsewhere swaps `toWorld` for `toChest`, because the inverse chest rotation maps into the chest's frame, not the world's. No test is needed beyond confirming that held items are still hidden on the copy.